A scheduled hour below 12 fires twice a day. Setting Hour to 3, for example, matches at both 03:05 and 15:05, because small hours are read off the 12-hour clock. Hour should name one hour of the day, 0 to 23, and trigger only then.

Right now the check branches on Hour. When Hour is 12 or more, iHour comes from DateTime.Now formatted with "HH", the 24-hour clock. Otherwise it comes from "hh", the 12-hour clock, which reports 3 at 15:05, so a configured Hour of 3 also matches in the afternoon. The existing comment even spells this out. There is a second quirk: "hh" turns midnight into 12, so an Hour of 0 can never match. Reading iHour with "HH" in both branches fixes both problems: Hour 3 matches only 03:xx and Hour 0 matches the midnight hour.

Afterwards the two branches do the same thing. I'm leaving the if/else in place for now rather than merging it, to keep the change small. The comment gets rewritten to describe the 0–23 meaning.

Anyone who relied on the afternoon match has to change their setting from 3 to 15. I should look at how Hour is documented or configured elsewhere so that doesn't surprise them.

Tests should pin down four cases: Hour 3 does not match at 15:05, Hour 3 matches at 03:05, Hour 0 matches just after midnight, and Hour 15 still matches at 15:05.